Syncing or add-or-updating an entity whose row is soft-deleted currently fails to find that row and tries to insert it again. A newer synced copy should restore the soft-deleted row, and add-or-update should update it in place. The existing generic entity store tests should pin this down.

Right now AddOrUpdateAsync and SyncAsync in DBBaseEntityRepository look up the existing row through FindByIdAsync. That lookup probably goes through the soft-delete query filter, so a soft-deleted row looks missing. The code then takes the insert branch for an Id that already exists, which likely clashes on the key. I want both methods to query _dbSet with IgnoreQueryFilters and AsNoTracking, so that only existence is checked and no tracked copy fights with the one UpdateAsync attaches. I don't change FindByIdAsync itself, because other callers rely on it hiding deleted rows.

In the test, after the earlier soft delete, I sync the dropped series with a strictly newer UpdatedAt and expect it back with its new code. I add-or-update the kept series and expect an update. I clear the change tracker between steps, then assert that GetAllAsync returns all four codes. The sync step presumes the incoming copy clears IsDeleted. That should be checked.